In the advanced-access (Oprávnění) form, granting a user a right to a report through Nový does not work properly. The user picker does not offer or select users as it should, so the grant cannot be saved. Picking a user and a right should save the grant and list it.

The form's `Pole` declares the `ID_Uzivatel` field as a `Vyber` fed by a query. The query returns ID plus an expression that joins Prijmeni and Jmeno. That expression has no alias, so the result column has an empty or provider-made name. The record editor probably binds its combo box by column name, using the first column as value and the second as display text. An unnamed column likely breaks that binding, so the user list comes up wrong or setting `SelectedValue` fails. I'll alias the expression as Uzivatel. The other option is to make the editor bind by column position, but that touches every editor form that uses `Vyber`. The alias is a local fix. The `isnull` wrappers already cover a missing first or last name.

A test should go through the real flow. It creates a user, opens the restrictions from the statistics report, and presses BtnNovy. In the dialog it sets the user and `Typ` 0 and confirms. It then asserts that the grid row shows "Zobrazení" and that the stored Typ is 0. The `Hlaseni` helper needs an optional step that fills the modal dialog before it answers OK.